The interfaces in the excel.office namespace, such as GradientStops, refer to sibling types by the partially qualified name excel.office.X. C# resolves those names starting from inside excel.office. Any type or namespace named "excel" that becomes visible there would capture the lookup, and these wrappers would stop compiling or would bind to the wrong type. The references to excel.office types in base interfaces, parameters and return types should resolve from the root namespace, however the surrounding namespaces grow.

Today GradientStops names its base interface as excel.office._IMsoDispObj. Its insert overloads take excel.office.MsoRGBType, and getItem returns excel.office.GradientStop. The declaration sits inside namespace excel.office, so the compiler looks up the leading "excel" identifier from the innermost scope outward. If a member called "excel" ever appears in excel.office or in excel, that member wins over the root namespace, and each of these references breaks or silently points somewhere else. The same pattern appears in the sibling collection interfaces: CustomXMLPrefixMappings, DocumentInspectors, FileTypes, _CustomXMLSchemaCollection and the shared workspace task collection.

The fix is to prefix each excel.office type reference with global::, so the lookup starts at the root. I considered a using alias or simply dropping the qualifier. An alias adds indirection to every file. Bare names would depend on the enclosing namespace and still compete with whatever else is in scope. The string arguments in the Implements attributes stay as they are, because they are runtime names, not C# type references. The com.jniwrapper references and the unqualified PlatformInt in GradientStops could in principle face the same shadowing. I keep this change to excel.office references and note that those need a separate look.

Signatures are otherwise unchanged, so implementers and callers are unaffected. Other interfaces in this namespace that still use the unqualified form need the same treatment, and I should search for them. A useful test adds a dummy type or namespace named excel under excel.office. It then checks that these interfaces still compile and still bind to the intended _IMsoDispObj, MsoRGBType and GradientStop types.